The chat queue's Approve and Answer context-menu actions each carry their own copy of the code that gathers the selected rows' IDs, approves them and shows an error message box on failure. Because of this, a fix made to one action can miss the other. Both actions should share a single approval path, with the behaviour users see today unchanged.

Right now cm_ChatQueue_Approve_Click walks lv_ChatQueue.SelectedItems, casts each item to ChatInfo, collects the IDs and passes them to ConnectionBOL.ApproveChat. If that throws, it shows "Could not approve chat. Reason: …" and does nothing more. cm_ChatQueue_Answer_Click repeats the same loop, call and message box. The one difference is that on failure it returns early, and on success it goes on to open a window for each ID. The two copies can drift apart. I'll pull the shared part out into a private helper that returns the approved ID list, or null when approval failed. Answer then returns on null, and Approve ignores the result. I'm using null instead of an empty list as the failure signal because an empty selection is legitimate: it still sends an empty list and must not look like a failure.

The message text and the choice to leave the queue view alone stay exactly as they are. A test should check three things. Approving with a selection calls ApproveChat once with every selected ID. A thrown exception in Answer opens no windows. With nothing selected, Answer still calls ApproveChat with an empty list and opens nothing.